Several test jobs leave a battle and go back to the lobby with the same hand-copied steps. Each one presses the back key, waits briefly, presses it again, then waits for the front screen. The battle jobs, friends jobs and team jobs all carry their own copy. I want one shared way to do this, so that a change to the exit flow is made in a single place.

Right now the returning-player battle test in BattleJobs sends KeyCode.Escape through EngineHost.KeyDown. It runs the loop for 0.3 seconds and sends Escape again. Then it asserts that the FrontUI window becomes active within 5 seconds. FriendsJobs.BackToTheFollowTab and TeamJobs.BackToTheTeam repeat those four steps word for word, calling StartJobs.RunUntil and StartJobs.Window explicitly. If the exit sequence changes, for example a different pause or an extra confirm, every copy has to be found and fixed. Copies that drift apart would give flaky or inconsistent tests.

I'll lift the sequence into one internal static helper on BattleJobs, since leaving a battle belongs there, and have all three callers use it. The helper keeps the FrontUI assertion inside it, so every caller still fails at the same point when the lobby doesn't appear. The steps each caller runs around it stay as they are. BackToTheFollowTab keeps its one-second wait before the helper. BackToTheTeam keeps its InGameUI check before it. The returning-player test keeps its GAME_STATE_TOWN and empty-matches asserts after it. No new test is needed, because the existing jobs exercise the helper, but they should be rerun to confirm their behaviour is unchanged. The files not covered here probably still need a look for more copies.